In the test that quits from the pause menu back to the main menu, the check on the settings area's volume-tracker sparkles reaches the level with an inline cast of GameRun.Game.CurrentLevel to OM3DLevel. It should get the level through the test harness's typed accessor instead, so it reads like the other tests and stays consistent with them.

Inside the callback, the test first sets inMenu by checking whether GameRun.Game.CurrentLevel is OM3DMainMenu. It then casts that same object to OM3DLevel to read areas[Area.SETTINGS].Items, and derives trackersSparkle from the RunOnce flags of the first particle system on items 1 and 2. The cast does work, since the code relies on OM3DMainMenu being usable as an OM3DLevel, but it is noisy. GameRun.Level probably already returns the current level typed as OM3DLevel, so I use it for the areas lookup. I still need to confirm that GameRun.Level reads the live CurrentLevel and not a value cached when the run started. If it were cached, the check would read the gameplay level's settings instead of the menu's.

The inMenu test stays on GameRun.Game.CurrentLevel because it checks the runtime type. Nothing else changes: the assertions, the input script and levelAfterQuit stay as they are. The test already pins down the behaviour, which is that the trackers don't sparkle once the game is back in the menu, so running it again after the change is enough.